QuerySoftware in the connector's public API gives back the wrong kind of object, or does not build at all. Inside the method, DataAccess.Scenario.Read returns a Model.Scenario, but the method declares and casts to a bare Scenario. Callers need the same Model.Scenario type the data layer produces.

Right now QuerySoftware declares its return type as Scenario, and it casts the result of TryInvokeUsers with "as Scenario". The delegate inside builds a Model.Scenario from DataAccess.Scenario.Read and logs it with Logger.ScenarioLogging. Inside the namespace, the bare name Scenario probably resolves to something other than Model.Scenario, perhaps a type in another file or the DataAccess.Scenario name. If so, the "as" cast either returns null for a valid result or fails to compile. The fix is to name Model.Scenario in both the return type and the cast, so they match what the delegate produces.

I am qualifying the name at this one spot instead of adding a using alias for the whole file. Other members may mean the other Scenario on purpose. Callers that store the result in the old type will need a look. So will any interface or proxy that declares QuerySoftware. A test should call QuerySoftware with a known ID and check that it returns a non-null Model.Scenario holding the read data.